In the keyboard exam, a beat with more than one note counts as passed when the player presses nothing, or fewer keys than there are notes. Only the keys actually pressed are checked, so skipped notes are never marked wrong. A silent run through a two-note-per-beat exercise ends on the success screen and is saved as a pass. Every expected note with no matching press should be marked as an error. Such a run should then show the fail screen, report the missed notes as errors and record the attempt as not passed.

In `pref_kaoji2._checkError`, the case with more plays than expected keys marks every slot wrong, and the equal-count case compares pairwise. The remaining branch, for fewer plays, loops only over `_listkey.Count`. With no presses it loops zero times and marks nothing. With one press against two expected keys, the second key is never marked, and the summary comment says so. `pref_kaoji3` has the same branch and the same comment about unhit notes. The result is that silence passes. The current J23 test even asserts this: success screen, "16" in `t_success_right`, and TOTAL 1 / ADOPT 1 saved.

The fix is to loop over `_notEmptyKeyList.Count` in that branch and call `_setError` for index i when `i >= _listkey.Count` or when the key at i differs. That marks each expected note at its own `_order`. I could special-case an empty `_listkey`, or pad the played list with placeholder keys. The first still misses a partial press, such as one of two. The second invents fake keys that could accidentally equal an expected one. Bounding by the expected list with an explicit index guard covers zero, partial and full counts in one path. I apply the same edit to `pref_kaoji3` and update both comments so they describe marking unhit notes.

The more-plays branch is untouched, and the equal-count case behaves as before because the guard never triggers there. The results screen and the saved ADOPT value probably derive from what `_setError` marks. I still need to check that the fail path reads those marks, rather than some separate counter, before relying on it.

The J23 test flips. With two notes per beat and no input, all 8 `pref_kaoji2` cells exist, and the first cell has both `e1` and `e2` red. `img_over_bg_fail` is active, `t_fail_err` reads "16" and `t_fail_right` reads "0", and the record saves TOTAL 1, ADOPT 0. The back button still returns to `s_soundlist_kaoji`. I also shift the fixture's note keys to `keys[(i - 1) % perBeat + 4 - perBeat]`. With perBeat 2 the notes become 34 and 35 instead of 30 and 32, so the test proves a note with key 35 is marked as well. With perBeat 4 the index works out to the same keys as before, so those exams keep their data.